When a player picks a new outfit for a cleaner in the skin window, the cleaner in the city should disappear while the new model waits to come back. Right now the freshly dressed cleaner is not parked out of sight with its navigation switched off. It can sit or move about in the scene in its initial state. The swap should keep the cleaner hidden and still until it re-enters.

In CleanerInitState.DoAfterEntering, the cleaner is moved to (10000,10000,10000), the agent is disabled through cleaner.agent, and the body is made kinematic through cleaner.rigidbody. Only then does the state check onCleanerIdChange and call CleanerManager.ChangeCloth. That ordering is the bug. ChangeCloth swaps in a new model, so the parking and agent-disable were applied to the old one, and the new obj arrives untouched. Simply moving the outfit change to the top is not enough. Per the comment I'm writing, the cleaner's cached agent and rigidbody still point at the old model until it is destroyed at the end of the frame. So after the swap I fetch NavMeshAgent and Rigidbody straight from cleaner.obj rather than trusting the cached fields. Position and rotation already go through obj.transform, so they follow the new model once the order is fixed.

The test should unlock cleaner_002, pick it in the skin window and close it. It then waits until cleaner 1's obj name ends with "id=2", giving up after 300 waits of 0.1 s. Once the name matches or the waits run out, it asserts the FSM is in CleanerInit, the position is (10000,10000,10000), the obj's own NavMeshAgent is disabled, and no engine exceptions were logged.